Nested table-name overrides do not behave like a stack. When code calls SetSource while an earlier override is still active, the table keeps using the first name pushed, so the inner call has no effect until the list is empty again. This quietly sends SQL to the wrong table. The innermost active override should be the one in use, and each ResetSource should bring back the name that was active before it. This should hold for every table class that follows this pattern.

Right now SetSource appends to the static tempSourceName list and ResetSource, according to its documentation, removes the last entry. SourceName, however, reads tempSourceName[0]. Push and pop work at the tail while the read comes from the head, so a nested override is ignored. The outer name stays in force until every entry is gone, which is what the current comments describe. The fix is to have SourceName read the last element, tempSourceName[tempSourceName.Count - 1], so the list works as a proper stack. The empty-list fallback to origSourceName stays as it is. I could instead change SetSource to insert at index 0, but then ResetSource would also have to remove from the head. Reading the tail keeps both mutators untouched and changes only one getter per class.

The same pattern is copied across many table classes, so each SourceName getter and the comments that describe the old first-entry-wins rule on SourceName, SetSource and the list field need the same edit. Otherwise the classes behave inconsistently. The list is still static and shared across instances and threads, and this change does nothing about that. A test should push A and then B and expect B. After one ResetSource it should expect A, and after a second ResetSource it should expect the default name. A single push should behave as before.